The simple UI's automatic behaviours still use the old system states (AlarmState, ErrorState, Motion). The platform now reports Off, TurningOn, On, TurningOff, alarm, fault and firmware-update states. Automatic reset after an alarm or error, and auto power-off from motion FPS, must work with these new states.

Today `EvaluateState` returns early for an alarm when `IsAutoReset` is off. It starts the reset countdown for AlarmState or ErrorState. `MotionFpsUpdate` acts only when `IsAutoPowerOff` is set and the state is Motion. `MotionControlSystem.State` now just casts `PlatformStates` to `SystemStates`, so those old names no longer match anything the platform reports. For the alarm, I pick AlarmLanded rather than Alarm: a full reset only makes sense once the platform has landed, and Alarm alone probably still means it is moving down. For the error, the nearest counterpart is FirmwareUpdateError. For motion, the counterpart is On, one of the states in which the motion signal runs and FPS is meaningful.

One edge case needs a look: whether ControllerFault or EmbedFault should also trigger the reset. For now only FirmwareUpdateError does. Other users of the old names probably need the same update. A test should check three things. AlarmLanded without `IsAutoReset` does nothing. AlarmLanded and FirmwareUpdateError start the countdown. The FPS power-off logic runs only in On.